The home-site job tests cover collecting by tapping a building and moving an obstacle, but nothing checks the bunker. A bunker bought from the store and placed on the site should show its savings panel, with nothing banked yet against its capacity and no cooldown, when the banking button is pressed. It should switch to its protection panel, with the rate and cost and no protection running, when the protect button is pressed. Closing it should hide the panel, with no faults raised. Without a test, regressions in this flow go unnoticed.

The test class describes the home site's jobs as collecting by tapping a building and moving an obstacle, and the bunker has no coverage. I want a test that goes through the real purchase path instead of placing a bunker directly, because placing, building and the indicator wiring are where breakage is likely. The header comment should mention the bunker's windows as well.

The flow uses a `GameRun` started up to home. Building needs a worker, so I buy one through `PurchaseManager.PurchasePerson("WorkerList", ...)`. Then I open the store at the Buildings category and click the active button whose item is "BunkerLv1". I accept the preview on the selected object and run a second of game time. The placed structure should come out as "BunkerLv1_8". That id probably depends on how many structures the home already holds, so I need to confirm it against the starting world. If the starting data changes, that name is the fragile point.

I tap the bunker, then drive the `HomeStatusIndicator` button handlers directly rather than simulating clicks on UI. This keeps the test from depending on layout. For the banking window I pin that `SavingUIObject` is active, that supply and gas both read "0/500", and that the cooldown text is hidden. For protection I check that the savings panel is hidden and the protection panel is shown. Rate should be "20%", cost "10", and the remaining-time text hidden, since nothing is running. These values come from the bunker's data, and I should check them against its definition before I trust them. Finally `CloseUI` should hide the protection panel, and `game.Faults` must stay empty.

The values to pin are the mutual exclusion between the two panels, the empty starting state (zero banked, no cooldown, no protection running), and the displayed capacity and protection numbers. I don't expect production code to need changes. If a handler assumes state that only exists after tapping, the test will surface that.